Reading a CPS body from the device goes wrong in two cases. When the body fits in a single block, the read still asks for a whole block and goes through the multi-block path instead of reading just the body and finishing. When the body length in bytes is not a multiple of 4, the last read requests too few words, so the final 1–3 bytes of the body are lost. Small bodies and bodies with odd lengths should be read completely and exactly, with the final read's size matching what is requested, so retrieved CPS data is not truncated.

The body read is split into blocks of _byteCnt words, starting at CpsBodyAddr plus _byteCnt*4*_cpsBodyDataCount bytes. The first read always requests _byteCnt words and completes into ReadBodyDataTask_OnDataRcv. Later, when _cpsBodyDataCount reaches _cpsBodyBlockCount - 1, the code requests the remaining words, computed as BodyLength / 4 minus the words already read, and completes into ReadBodyDataTask_TaskFinished. That handler checks that ResultBytes has exactly that many words times 4 bytes.

Two things are wrong. First, when _cpsBodyBlockCount is 1, the first read is already the last one, but it still asks for a full _byteCnt words and is routed to the intermediate handler. It probably ends up reading past the body or never reaching the final handler correctly, so I handle it up front: if there is only one block, I request ralLength words, attach ReadBodyDataTask_TaskFinished, enqueue, and return. The final handler then checks against ((BodyLength + 3) / 4) * 4 bytes, since _cpsBodyDataCount is still 0. I still need to confirm ralLength is computed as that same rounded-up word count, or the length check will trigger retries. Second, BodyLength / 4 uses integer division, which rounds down. The comment above the final handler already says the final read can be up to 3 bytes more than BodyLength, so the intent is rounding up. I switch to (BodyLength + 3) / 4 in both the last-block request and the length check, so the two always agree.

I would rather not fix this by adjusting the block count or by special-casing the odd length after the data arrives. Rounding up in the word count keeps the requests in whole words, which is what the device reads, and leaves any trimming of the extra padding bytes to whatever consumes ResultBytes. That trimming still needs a look.

Edge cases to cover in tests: a BodyLength that is an exact multiple of 4 gives the same results as before; a BodyLength of 1–3 extra bytes over a word boundary gets one more word; a body of exactly _byteCnt words; a body just one word over a block; and a body smaller than 4 bytes. A test should assert the address and word count of every enqueued ReadCpsBodyDataTask, and that a correctly sized final response passes the check without retrying.